When a node has joined a partner, asking that node for the partner's disks, pools, volumes or storage usage fails with ManagedOnPartner. The cluster view therefore cannot show what storage the partner has without going to the partner itself. Reading these should work through any node, using the partner's own REST service. Changing the partner's storage should still be refused there. Also, building a partner's node entry should not fail outside its error handling when the partner cannot be reached, and should not ask the partner for its information twice.

Today `RemoteStorageAppliance` serves only the partner's node information, licence, alerts, locks and removal. `GetStorageUsageAsync`, `GetPhysicalDiskAsync`, `GetStoragePoolsAsync` and `GetStorageVolumesAsync` throw `NotServed()`, along with every write operation. The partner already lists disks, pools and volumes over its REST service, and the node-to-node client already reads alerts that way. So the reads only need routes on the client and mappings on this class. The writes (rescan, wipe, delete, create/edit/rebuild pool and the rest) stay as they are, because changes belong on the partner itself.

On the client side, users, storage nodes and alerts each repeat the same step: fetch a `JObject` and pull `rows` into a list. I will factor that into one private `GetRowsAsync<T>` and add the disks, pools and volumes routes on top of it, each with `Query(nodeId)`, and declare them on the client interface. One side effect needs noting. `GetUsersAsync` currently returns null when `rows` is missing, and with the helper it returns an empty list. That is probably what callers want, but any caller that checks for null should still get a look.

For the mapping, the partner's REST models carry the REST interface's own enums for media type, disk state, pool type, volume state and volume type. I will convert them by name with a small `As<T>` helper. A name with no match falls back to the type's default instead of throwing, so one unknown state cannot break a whole listing. Other edge cases: `FileSystemType` may be null and becomes an empty string, and a pool's `Disks` or `HotSpareDisks` may be null and become empty lists. Pool disks arrive as plain strings, so each one fills both `DiskId` and `Name`. Node id and node name always come from this appliance's `Id` and `HostName`. `GetPhysicalDiskAsync` asks the partner for its own id and ignores the `nodeId` argument, because this object stands for exactly one partner. Storage usage has no route of its own, so I will sum `SizeBytes` over the partner's volumes. That value is filled from `UsableCapacityBytes`, which is a fair reading of "used" from the partner's point of view.

`GetDtoStorageNodeAsync` also has a real flaw. It calls `UpdateInfoAsync` inside the try, then calls `GetLicenseAsync` outside it. That goes through `IsLicensedAsync`, which calls `UpdateInfoAsync` a second time with a null context. So the partner is asked twice, and a failure on the second call escapes instead of turning into a `GeneralError` availability status. I will have `GetLicenseAsync` do the one update and build the licence DTO, read it inside the try, and have `IsLicensedAsync` take its answer from `GetLicenseAsync`. Reading `_node` with a null-conditional means a missing node record counts as not installed rather than failing with a null reference.

The class summary has to change too. It lists disks, pools and volumes among what is managed on the partner. It should now say that those are read through the node, while changes, virtual disks, VTL, network and services stay on the partner.

The cluster integration test should pin down that `api/v1/disks?nodeId=` with the partner's id returns the partner's disks, such as `sdb`, read through the node. It would be worth adding the same check for pools and volumes, and checking that a write such as creating a pool on the partner still fails with ManagedOnPartner. A unit test of the enum mapping by name, including the fallback to default, would also help.